KeyboardDetector cannot be extended from a second source file, so keyboard-handling code that belongs with it has nowhere to go. The viewer also refers to the shared configuration class in several spellings. I want the class extendable across files and one consistent spelling, with unchanged behaviour.

Today KeyboardDetector is an ordinary class. The shared state it guards with s_mutexKeyboards, including the static map, is changed by both WMI events and Scan, so new keyboard code needs direct access to it. Making the class partial lets another file add members that reach that private state. A subclass or separate helper would force me to widen access. Every part has to sit in Britetec.VidosLite.Viewer with compatible modifiers.

The constructor reads numLicensedKeyboards through the fully qualified Britetec.Util.Config. KeyboardLocker mixes that form with Util.Config, so I am moving all of them to plain Config. That probably needs a using for Britetec.Util in each file, and I still have to check that nothing named Config in the viewer namespace would be picked up instead. The default of 0 stays, so with no entry no keyboard is attached. A test should pin that: no entry gives a limit of 0, and a set value is read back unchanged.